When a check fails in this property dialog, the error box appears but the dialog can still close and report OK, handing the caller values that were rejected. OK should close the dialog only after every check passes; otherwise the dialog should stay open.

Right now BtOK carries DialogResult.OK in the designer code. BtOK_Click sets this.DialogResult to None at the start so that a failed check keeps the dialog open, and its comment assumes the button has already applied its result. That only holds if the runtime applies the button's result before the Click handler runs. If the runtime applies it afterwards, probably the case on some runtimes, the OK overwrites the None and the dialog closes after a failed check. Moving the reset around inside the handler would not help, because the button's own result is outside the handler's control.

So I will take DialogResult off BtOK and let the handler alone decide the outcome. Its last line sets OK, and every failed check returns before reaching it. The opening reset to None stays, and I will reword the comment to match. Tests should cover out-of-range and malformed input: the error text appears, the result is not OK, and the preset values stay unchanged. A valid edit should still return OK.